The UI test helpers fall short for the new page, control and update-list tests. When notification rows are on the page, Find by control name fails, because each row carries its own controls with names like the page's, so Single throws. Tests also cannot press keys on the grid or read a data row's severity group. The dialog answerer can grab a visible non-modal form, and a timer left unanswered keeps ticking into later tests. The helpers should find the page's own controls, drive keyboard navigation, answer only modal dialogs and clean up after each test.

Right now the host's Find<T> calls Form.Controls.Find(name, true).Single(). That works only while each name appears once in the tree. Once the page shows UsXtraNotificationControl rows, each row has its own child controls, such as titleLabelControl and a details button. Their names probably match controls on the page, so Single throws. I want Find to return the page's control and skip anything inside a notification row. The simplest rule is to keep a match only if none of its ancestors is a UsXtraNotificationControl. I'll add a small Ancestors iterator to Ui that walks Parent up to null. I prefer it to searching only certain containers, because it makes no assumption about how the page nests its panels.

The page tests need two more things. SeverityGroup(handle) should give the severity group row of a data row. Rows are grouped by severity and then by software type, so that group is the parent of the parent, found with GetParentRowHandle twice. Press(Keys) should send a key the way a user does. Setting FocusedRowHandle alone does not run the grid's key handling, so I'll call OnKeyDown on the GridControl through Ui.Invoke with a KeyEventArgs and then pump messages. Focus also gets an Application.DoEvents so that focus changes settle before the test asserts. A test should pin these down: pressing Right on an empty checkable group starts one search, and collapsing and re-expanding another group does not start a second.

Ui.Answer picks the first visible form of type T. When T is Form, as in the save-dialog answer, the host's own form matches too, since it is visible, and the answer lands in the wrong place. Requiring f.Modal as well keeps the answer for a real dialog in its modal loop. Edge case: a test may register an answer that no dialog ever takes, for example when saving fails before the dialog opens. That timer keeps running and could answer a dialog in a later test. So Answer records each timer in a static list, and a StopAnswering method disposes them all and clears the list.

StopAnswering runs in the host's Dispose, after the form is disposed, so every test using PageHost cleans up. A timer that already fired disposes itself, and disposing it again should do no harm. Tests without a PageHost that use Ui.Answer would need to call StopAnswering themselves. I should check whether any do.